Importing a PrintCredit file into the workbook mangles some values. A FileID such as "0001" loses its leading zeros, and text starting with "=" gets evaluated as a formula, so duplicate-FileID detection can fail. Also, the last loan-type block on the 定義 sheet (e.g. カードローン) does not load reliably, because its definition rows have no clear end. Values should be stored exactly as written, and every block should load.

At the moment each XML value is written to its cell through the Formula property. That makes the spreadsheet interpret the text, so "0001" probably turns into a number and anything starting with "=" gets evaluated. Writing through Value stores the string literally, leading zeros and a leading "=" included. Later comparisons against stored FileIDs can then match, and a second import of the same ID is refused. I'll update the comment to say the values are stored as text.

The definition loader keeps reading rows while column A is empty. That works when another loan type follows, but the last block on 定義 has nothing below it, so the loop runs on into empty rows and builds blank entities. I'm adding a second stop condition: the block also ends when column B (the header key) is empty. Tests should cover an import using カードローン, the last block, and a FileID of "0001" imported twice, where the second import is refused and the workbook is left byte-identical.